Reading a scalar variable through the LOOKUP command should report failure instead of throwing when the controller's reply is empty or the text after the status digit is not a valid number. Callers rely on the boolean result, so an exception breaks that contract.

Right now the method runs "?LOOKUP(3,offset) PROC(process);" through Command.Execute. If that succeeds, it checks that rawValue[0] is '0' and then calls Double.Parse on everything after the first character. Two paths escape the try-style contract. First, an empty rawValue makes the index access throw, and a null one probably does as well. Second, Double.Parse throws on text it cannot read, and the existing comment already says so. Both cases should set value to 0 and return false, the same as the other failure paths.

My plan is to guard the reply with String.IsNullOrEmpty before indexing and to use Double.TryParse under InvariantCulture. I'm not wrapping Parse in a catch because TryParse fits the method's shape and already sets value to 0 on failure. I'm passing NumberStyles.Float | AllowThousands to match what Parse accepts by default, so replies that parse today keep parsing. A reply of just "0" now returns false with value 0.

Tests should cover:
- an empty reply
- a lone "0"
- a "0" followed by garbage
- a nonzero status
- a valid number with an exponent